The comment above the lead-and-opportunity query says the Closer and Marketer "names must resolve" to the ISNULL versions. That wording suggests SQL name resolution, not the code that reads the results. It should say what the later reads depend on, so nobody drops those aliases.

The query selects * from LeadTbl inner-joined to OpportunityTbl. After the star it adds Name, then Isnull(OpportunityTbl.Closer,'') as Closer and Isnull(OpportunityTbl.UserID,'') as Marketer, and then LeadZone and LeadTime. The result set can carry more than one column with the same name. The comment's point is that a null column from the other table may be picked up instead of the ISNULL value. "Names must resolve" reads as if SQL Server decides this. The real concern is which column the code further down in this method gets when it reads Closer and Marketer into resulthash.

I'm only changing the first comment line so that it says "the reads below must get the ISNULL versions". The second line stays as it is. The query text, the SqlCommand and the rest of the method do not change, so behaviour is identical. I could reorder the select list or name every column instead of using *, but that is a behavioural change beyond a clarification, so I'm not doing it here. I should still check that the reads below really do pick up the aliased values the comment now describes. No new test is needed. At most, an existing check that the query string is unchanged still holds.